Warp triggers fire for any object that enters or sits in them, not only the player. A falling log landing in a door, mountain warp or touch warp can teleport the hero from elsewhere in the level. Only the player should set off a warp.

In this door warp, the check that runs while something is inside the trigger (probably OnTriggerStay) starts FadeWarp when up is pressed. Its only conditions are that no warp is running, the player is STANDING and controls are enabled. It never looks at which collider is in the trigger. So a log resting in the door, plus an up press anywhere, warps the hero. MountainDesertWarp and TouchWarpTrigger have the same gap in OnTriggerEnter, where any object entering sets off the warp at once. I'll add the same guard to all three.

I'll compare the incoming collider with GameMaster.player's Collider rather than check a tag or layer. Other objects might share a tag or layer, and the player object is already the reference these classes use. One edge case needs a look: GetComponent returns a single collider, so if the player carries more than one, the one that touches the trigger has to be that one. The test should drop logs into all three kinds of trigger and check that the hero stays put. It should also press up away from the doors while a log sits in one, and check that controls stay enabled and the hero has not moved.